The railings tests do not pin down what the mirror toggle does to a run, and they hang on whatever library folders the folder dialog last left in the current user's registry. A stale folder from an earlier session can point the dialog away from the data/Library folder the tests expect. Mirroring needs a check: the run should stay on the same edge and only turn to the other side of it. The multi-post test should also set its own run length, so the post positions come from that length and not from an inherited default.

Right now the test constructor only tries to delete the "IronPROXT-Railings" settings. The library folders for railings, handrails, inter-rails, kick strips and assembled railings are stored separately, as values named "IPROSteel<kind>Dir" under Software\Prirevo\IronPROXT in HKCU. If any of them is set, the dialog probably reads parts from there and not from the library under data. So the constructor should delete those five values as well, and pass False so that a missing value does not throw. The dialog then falls back to the library folder on every run.

In the drop test, the kick strip is checked only for a length of 3000. I also want its Y position, which should be 20: it sits inside the edge. Then I check ToggleMirror, press Apply, and expect the same strip to keep length 3000 and move to Y of -20. The first post should stay at X 2980. That shows the run keeps to its edge and turns over to the other side instead of shifting along it. I reuse the same `strip` and `posts(0)` nodes after Apply. This assumes Apply updates the existing preview children in place rather than rebuilding them, and I should check that against the dialog code before relying on it.

In the two-post test, the second post's X of 20 came from the length the dialog already had. I set txtLength to 2000 before ValidateChildren and Apply. With the first post still at 2980, the second should land at 1020, which fits a 2000 run measured over the 40-wide posts. Setting the length directly also keeps this test independent of whatever an earlier test or a saved setting left behind.

Edge cases to keep in mind: deleting values that do not exist must stay silent, which the False argument handles. CreateSubKey also creates the key if it is missing, so a fresh profile works too. The registry cleanup should run before the dialog ever reads its folders, which is why it belongs in the constructor next to the settings cleanup.